The TXCare_Script sources have gathered many using directives for namespaces they no longer use, and some point at namespaces that probably do not resolve or that have wrong prefixes. I want the using lists cleaned up so the scripts compile cleanly and show their real dependencies.

This file imports BELROBEX.IWCF.CutLink, BELROBEX.Mirroring.NetworkConfigurator.IWCF, HighAvailabilityProtocol, IGMPSnooping.Wizard, Rstp and Splitterless. As far as I can tell none of its code uses types from them. It still relies on IGMPSnooping, MRP, Mirroring, the two Wizard namespaces and Common, so those stay. Stale imports like these add noise. If any of those namespaces no longer exists, the script fails to compile, which is worse. I am doing the same sweep over the sibling script files. There I also fix the bare "using IWCF;" and "using NetworkConfigurator;" lines to their BELROBEX-prefixed forms.

I am deleting the directives rather than suppressing warnings, because the goal is accurate dependencies. The risk is an extension method or an ambiguous type name that quietly resolved through a removed namespace. So the real check is that every touched script still compiles and resolves the same types. A script-load or compile test across the TXCare_Script set should catch any regression.